The broadcast front panel file in the PRIRORA.Frontpanel.Broadcast namespace imports namespaces it does not use, such as scene control, desk control, surface, fader, cut-and-fade, screen and meter-handler namespaces. These imports clutter the file and probably keep the project from building cleanly. The file should import only what it actually needs.

The file's header pulls in several namespaces: FrontPanel.Shared.Automation.SceneControl, FrontPanel.Shared.DeskControl, FrontPanel.Surface, the StripFpFunctions fader and cut-and-fade namespaces, Functions.ScreenFunctions and GraphicsAssignerLib.MeterHandler. As far as I can tell, the tile assignment code here uses only the assigner, tile management, query, severity, group assigner and select switch manager types. The extra imports probably either fail to resolve or raise unused-using warnings. I could add project references or placeholder namespaces so they resolve, but nothing here needs them, so removing the imports is the honest fix. I leave alone the imports the file still relies on.

One edge case is an import that brings in extension methods. Removing it would either break a call at compile time or, less likely, make the call bind to another overload, so I need to check the file's calls. The sibling control tile file in Frontpanel.Broadcast gets the same cleanup. The check is that the project compiles with no missing-type errors, and that the file's behaviour does not change.